When a key update fails because the server cannot register the new public key, the client has already overwritten its stored private key. The client and server then hold mismatched keys. A failed update should leave the old private key in place.

The update path loads the new key file into an RSACryptoServiceProvider. It then copies newKeyPath over destPrivateKeyPath, and only after that posts the public half to the server. If the server is down or rejects the key, the code logs "Error registering public key at server." and throws into the catch block. By then the local private key is already replaced, so the client holds a key the server never accepted.

The simplest fix is to do the File.Copy last, after the response check passes. I prefer that to copying first and restoring a backup on failure, because there is nothing to undo. If parsing, posting or registration fails, the file is never touched. A test should stop the server and send an UpdateKey request with a fresh 2048-bit key. It should assert that the reply is "False" and that the user's privateKey.xml still reads exactly as before.